When the core tag page has a filter applied (a prefix or a tag ID pattern), scanned rows that the filter hides never move through the coring workflow. The background loop only uploads and tracks rows that pass the filter, so hidden rows stay stuck as not cored and come back later as a backlog. Every queued row should be sent to the coring line and marked sent, then cored, whether or not the filter shows it. The page should still list only the rows that pass the filter. Separately, the unit test file should be trimmed to a small set of filter-rule checks.

Today the helper behind the core tag list builds its work list through a private getNotCoredTagDataList(status). That calls CoreTagDataDb.getNotCoredTagDataList(), and that function always passes the query result through matchFilter. As a result, the upload step and the coring-line status check only ever see rows that the page's saved prefix and tag ID pattern let through. When a reply comes back, the helper checks the sequence against that list and then calls viewModel.updateTagDataCoreStatusToSent or updateTagDataCoreStatusToCored. The view model only holds the rows it displays, so a hidden row gets no update even if it somehow matched.

The root cause is that filtering, which is meant to be a display concern, is mixed into the queue. I'm giving the database function an optional filtered argument that defaults to true. That way the page and any other existing callers keep their filtered list unchanged, and the background helper passes false. I considered two other routes: clearing the filter while the loop runs, or making the view model keep hidden rows alongside the visible ones. Both would leak into what the page shows, which I want to leave alone. Because the helper now works with rows the view model doesn't hold, it has to persist status itself. So before each view model call it writes the change directly through CoreTagDataDb.updateCoreStatusToSent, and through updateCoreStatusToCored with the timestamp parsed from the reply.

For rows the page does list, the status may now be written twice. I still need to check whether the view model's update methods also write to the database. If they do, the second write should be harmless, because it stores the same status, though the sent time may differ slightly. If the view model call finds no row, it presumably does nothing, and I need to confirm it doesn't throw. The comments on both functions should say that hidden rows are included, so nobody restores the filter later by mistake.

The real guarantee belongs in the end-to-end flow test. It sets a filter, waits for the visible rows to be cored, and then waits until the unfiltered not-cored list from CoreTagDataDb is empty. At that point the hidden rows have been sent and cored. The test then reopens the page and asserts that exactly E2000001AAA1 and E2000001AAA4 are listed. That confirms the filter still governs what is displayed and that no hidden row reappears as pending.

Alongside this I'm slimming the unit tests. The view-model-level queue-order test goes, along with its now-unused ViewModels import. In this file, PrefixAndTagIdFilterRules shrinks to three matchFilterPrefix checks and four matchFilterTagIdPattern checks: "*", "*C1*", "123" and "*ABC" against ABC123. The findPrefixByScanCode cases, the empty and null prefix cases, and the Phone.Start call all go. ToolsParseGoodAndBadText is dropped entirely.